The unit stat properties read by the stats pane have unclear names: TotMing/UMing, TotGongJi/UGongJi, TotHuiFu/UHuiFu and TotSuDu/USuDu. Everything around them says HP, attack, recovery and speed. Examples are HpTextMesh, AtkTextMesh, AtkBonus, HpMult, HPBase and RecGain. Anyone reading the pane, the team HP totals or the stat-limit checks has to translate in their head. I want these properties renamed to the same short Hp/Atk/Rec/Spd vocabulary, on the base unit entity, its overrides and every caller. The displayed values, the colouring and the game behaviour must not change.

The stats pane writes each stat's total into its text mesh. It colours the text against the matching U-prefixed value: white if equal, green if the total is higher, red if lower. It does this four times, pairing TotMing with UMing for HP, TotGongJi with UGongJi for attack, TotHuiFu with UHuiFu for recovery, and TotSuDu with USuDu for speed. The logic is fine. The trouble is that these property names don't match anything near them. The data fields are AtkBase, HPGain and RecBase, the modifiers are AtkBonus and HpMult, and the pane's own fields are HpTextMesh and SpdTextMesh. Even a local in TotHuiFu is already called uRec. So a reader has to know which unclear word means which stat.

I'm renaming the properties outright rather than adding English-named wrappers over the old ones. They are virtual, and subclasses such as WanJiaQiu override UMing, TotMing and UGongJi. Wrappers would leave two parallel virtual surfaces, and a caller could pick either one. Renaming means the base declarations and every override change together. The compiler then flags any override or caller I miss. That covers CoreGameManager's team max-HP sums, the creep HP proportion code and the stat-limit checks, plus this pane. Any reference by string, through reflection or serialized bindings, would not be caught. That still needs a look. The getter bodies stay the same apart from the names of locals and comments. I'm keeping the separate comments that warn the U and Tot formulas must be changed together.

For tests, I'll pin the pane's colouring for each stat in all three cases: equal, higher and lower than the U value. I'll also check that the totals are unchanged, for example the documented case where 150 with bonus 20 and multiplier 1.5 gives 245. I'll check the clamp to 0 when penalties push the sum negative, and that a subclass override is still the one that gets called.